Moving a well's layer point to new x and y coordinates also moves the well's own head or bottom position, because the two end up being the same data. Editing a layer point should change only that layer point and leave the well head and bottom coordinates as they were entered. Otherwise one edit silently corrupts the well geometry used elsewhere.

When a well is added, the top and bottom coordinate arrays are stored straight into generalData.WellLayerCoordTop and WellLayerCoordBot. Those same array objects also go into WellTopCoord and WellBotCoord. modifyWellLayrCoord then writes coordx and coordy into slots 0 and 1 of the existing WellLayerCoordTop entry in place. Because the arrays are shared, that write lands in the well-head dictionary too. The old comments even describe this as intended. I don't want it.

One option is to have modifyWellLayrCoord build a fresh array instead of writing in place. But any other in-place edit of either dictionary would still leak across. Copying at the point where the layer entries are stored, with topCoord.Clone() and botCoord.Clone(), breaks the link for every later writer. The in-place update in modifyWellLayrCoord can stay, and it still keeps the depth in slot 2, since the clone copies every slot. Both branches of each ContainsKey check store the same thing. I'll leave that structure alone and just make every branch clone. I'll rewrite both comments so they no longer claim the arrays are shared. A null topCoord or botCoord would now throw on Clone, where before it was stored as is, so the callers probably need a look. A test should add a well, move its layer point, and check that WellTopCoord still holds the original x and y while the layer entry holds the new ones with its depth unchanged.